The lobby manager's code is hard to read because several names mislead or are abbreviated. The camera's target angle is called targetX even though it drives the camera's Y rotation. The NetworkManager lookup is held in a cryptic variable, and the spawned character buttons use a throwaway name. There are also small oddities, such as copying the whole character list into an array just to read one entry, and a needless "this." qualifier. Please tidy these up so the class reads clearly, without changing any behaviour in the lobby or in character selection.

Today the update loop picks a target camera angle from which panel is active: -38 when LobbyStuff is shown, 0 when CreationStuff is shown. It then normalises the camera's localEulerAngles so that y readings above 180 become negative, and steps angles.y toward the target with Mathf.MoveTowards at rotationSpeed times deltaTime. The target lives in a field named targetX, and a comment even says the code moves "the y-angle toward targetX". Anyone reading this has to stop and work out that it really is the Y axis. That mismatch is the main readability problem, so I'll rename the field targetY everywhere: the declaration, both assignments, the MoveTowards call and the comment. It is a private field with no access modifier, so this class is probably the only thing that uses it, though I'll search the project to be sure before renaming.

Next, the lookup from GameObject.Find("NetworkManager") is stored in netwrkMgr, which is clumsy to read. I'll rename it networkManager. The code still calls GetComponent<SteamAuthenticator>() again and again on the same object. Caching the component in a local would be neater, but it would be a separate change in structure. To keep this a pure rename, I'll leave the calls as they are. The forceReload handling keeps its order: the flag is cleared first, then characters is rebuilt from loadedCharacters. The comment there relies on that order, so I won't move anything.

In the button-building loop, tObj tells the reader nothing. It is the instantiated SelectionButtonTemplate for one character, so characterButton fits. Its three Text children are still filled with the name, race and class, and level. It is still parented to SelectionButtonArea, added to buttons, and given the onClick listener that resolves characters.IndexOf(data) at click time. The lambda captures data, not the button variable, so renaming the button cannot affect that capture.

In the selection handler, selectedCharacter is taken from characters.ToArray()[id]. That copies the whole list on each selection just to index into it. Indexing the List directly with characters[id] gives the same element. The guard above it is characters.Count > id, which keeps the index below the count. Both the old and new forms would throw for a negative id, though the array throws IndexOutOfRangeException where the List throws ArgumentOutOfRangeException. In CancelCreation I'll drop the redundant "this." before CreationStuff, which only removes noise.

I'm not touching the comment about Euler angles reading back in the 0 to 360 range, or the rotation logic itself. The field names steamUsername, steamClientID and steamAvatar are public and probably wired up in the Inspector. Renaming serialized public fields would break scene references, which is another reason to limit the renames to the private field and to locals. The characters and buttons lists are public too, so they keep their names.

There isn't much logic here to test, but a quick play-mode check is worth doing. With the lobby panel active, the camera should still turn to -38 on Y. With the creation panel active, it should turn to 0, taking the short way round. After a forced reload, clicking a character button should still select the matching character and show the play button. An id equal to or above the count should still fall into the else branch.